On the sales summary report screen (frmRelResumoVendas), typing an order number into the Pedido field does nothing. The report still lists the payments of every order in the period. The field suggests the user can narrow the report to a single order. Today they have to scan the whole period to find it. When a number is entered, the preview should show only the payments of that order, and other customers' orders should not appear. When the field is empty, the report should behave as it does now.

The form copies its filter controls onto the report object before previewing: vendedor, operador, tipo de pagamento, plus MovECF, which is always set to true. txtNumPedido is never read. The report class builds its WHERE clause through Filtro calls for IdOperador, IdTipPag and Origem, but it has no property for the order code, so the typed value cannot reach the query. That is the whole problem.

I'll add an int CodPedido property to the report and one more Filtro call on P.CODPEDIDO, matching how the other filters are written. I'm assuming Filtro skips a default or zero value the way it probably does for the other ints, so an empty field adds no condition; I still need to check that. On the form, I'll parse txtNumPedido.EditValue with int.TryParse after Convert.ToString. A blank field or text that isn't a number becomes 0, so the report stays unfiltered instead of throwing. Using the real CODPEDIDO rather than the IDPEDIDO key matters, because users type the visible order number. The join already exposes P.CODPEDIDO.

The existing sales test is the place to pin this down. It should create a payment type, two orders for different customers (codes 2 and 3), each with one MOVRECEB row of type PD, all dated today. Then it opens the form, sets the period to today, types "2" and clicks Visualizar. It reads the text of the preview form and asserts that Bruno Lima appears and Ana Souza does not. That checks the whole path from the text box to the SQL.